On paged pages, a startup script registered after the pager call can fail to run. On the exam management page, for example, the loading indicator for an exam still being created may never appear. Every page's pager call should end cleanly so that later startup scripts still execute.

Each paged control and page registers a startup script under the key "click" whose text is a ShowPager(max, page, rows, ...) call, with no trailing semicolon. It does this through Page.ClientScript or ScriptManager with addScriptTags set to true. ASP.NET probably emits several such scripts into one script block one after another. A bare call followed by another statement, such as a showExamCreateLoading() call for an exam in the creating state, then becomes invalid JavaScript and the whole block is lost. The fix is to end the generated string with ");". That covers the String.Concat variant, the ViewState-based one and the one that passes a fourth argument, true. I am not touching the other registrations. Relying on semicolon insertion is fragile, and ending each registered statement is the local, uniform fix.

This has to change in every place that registers ShowPager, including the group-leader and non-group-leader branches. The test should insert an exam in the creating state and assert that the exam management page contains showExamCreateLoading();. It should also check that ScoreQry.aspx and JudgeExam.aspx render ShowPager(...) followed by a semicolon.